The view model for equipment containing ODS details never registers its validation rules, so bad or blank values such as the substance name pass with no error shown. Every way of building this view model should apply its rules, matching the other detail view models.

Right now `AddValidations` in `EquipmentContainingODSDetailViewModel` defines the property rules, including the one on SubstanceName, but the constructors I'm touching never call it. That includes the entity-plus-context constructor and the context-plus-isStartMarkingDirty one. So the wrapper comes up with no rules and never reports an error. Several sibling view models already call an `OnInitialised()` from their constructors, and others are getting the same small private hook that forwards to their own rule-registration method. I'll follow that pattern here rather than call `AddValidations` straight from each constructor. That way each constructor says "initialise" and any later setup has one home.

I'll add the call to the two constructors that take `isStartMarkingDirty`. The context-only constructor probably chains to one of them, but I need to check that so the rules aren't registered twice or not at all. A test should build the view model through each constructor, leave SubstanceName blank, and confirm the error is reported.